The SboEmpresas controller in the cobranças bancária API no longer builds. Its selection-list conditions refer to CondicaoOperacaoEnum.Iguais, and the enum now calls that equality operation Igual. Searching companies by database, company name or version has to compile again and keep matching values that start with the search text.

The controller builds three CondicaoListaDeSelecao entries: one for BancoDeDados, one for NomeDaEmpresa and one for Versao. Each passes dadosPesquisa as the value, uses CriterioConsultaEnum.IniciandoCom, and sets Operacao to CondicaoOperacaoEnum.Iguais. That enum member is now named Igual, so all three references break the build. Nothing about the search itself has to change. I only swap each reference to Igual and leave the properties, the value and the IniciandoCom criterion exactly as they are. I also want to check that Igual is the same operation Iguais was, not a different member that already existed. Otherwise the fix compiles but quietly changes how the filter behaves.

Other controllers probably still use Iguais too, so I'll search the whole solution rather than stop at this file. The configuration code is changing at the same time, with ConfigureApplicationAsWindowsService becoming an extension method. That is separate from this fix. A test should confirm that searching with a prefix still returns companies whose database, name or version starts with that text.